The test pattern and scroll panel reads the channel's stored test pattern and scroll values with a call-style form, unlike other readers of the same Output members. Make these reads plain member access, consistent with those readers, without changing what the panel displays.

SetControl reads Output(ChannelIndex).TestPattern() and TestPatternScroll() with empty parentheses. It puts the results straight into cmbTestPattern1 and cmbScroll1, then calls SetScroll with the chosen pattern index. Other code, such as the output grid that fills its cells from Output(i), reads .TestPattern as a plain member. The parentheses make these look like method calls. If the members are fields rather than properties, that form probably does not compile at all. I will drop the parentheses and leave the assignments and the SetScroll call unchanged. I want no conversion or wrapper here, because the values are integer indexes.

The existing comment still holds: a stored value outside the item lists (test pattern 0 to 17, scroll 0 to 10) makes SelectedIndex throw. This change does not add bounds checks. It still needs a look whether any other caller uses the parenthesised form. A test should load a channel with a pattern and scroll inside those ranges, then check that both combos and the scroll state match the stored values.